Plain XML without our format attributes cannot be turned into a dynamic item. A nested element such as Person holding Name comes back as a flat value instead of an object with its own properties. The XML object reader also moves badly between attributes: after visiting an attribute it does not properly return to its element, and after reading a new element its attributes do not start from the first. Both need to work, with tests.

Today CreateObjectFromXml reads the format and content-type attributes. When format is missing, it reads once and hands the content to ReadContentAsString as an XmlValue. For an element whose content is child elements, that gives no object, so person.Person.Name cannot resolve. I plan to remember the depth before the read. When there is no format and the next node is an element deeper than the start, I build an ExpandoObject and recurse for each child until the depth comes back to the start. Text-only elements stay XmlValue. This beats asking callers to add format="entity" everywhere, because ordinary XML should just work. The loop condition, which reads until the depth equals the start, is what I need to get right. The test covers a nested Person with Name next to a plain City.

In the reader, MoveToElement returns true for an attribute node but never sets _currentNode back, so LocalName still reports the attribute. It also ignores attribute value nodes. Read never resets _attributeElement or _lastAttribute, so attribute navigation can act on stale state from an earlier element. The test walks to Address, moves to its format attribute, returns to the element and checks the name, then reads index 0. It then moves on to Tags and checks that MoveToNextAttribute yields "collection". Separately, the MIME test gains a preamble inside a nested alternative. That part is handled in the MIME reader.